The test helper for building projects through the engine is an instance class. Tests wrap its file, reach through `project.File` everywhere, and reload the English language file for every project. Task insertion counts rows internally, so it only works for projects the helper itself created. Tests should work directly on the engine's project file, with a shared language load, so that setup code reads like the application's own calls.

Today `EngineProject` is a sealed class. Its constructor loads English.xml, builds an `MPPFile`, sets the Gantt Chart as the active view and keeps a private `_rows` counter that starts at 1 when the project summary task is shown. `AddTask` inserts at `_rows++`. `AddResource` inserts at `File.AllResources.Count`. Every test then hands `project.File` to the code under test, such as `AIStatusReportDataBuilder.Build`. The row counter is the weak point: it only tracks tasks added through this wrapper, and the wrapper carries the file, its view and the language alongside its counter.

I am turning the helper into a static class. It has a lazily cached `Lang`, `Create()` and `Create(DateTime)` that return an `MPPFile` with the Gantt Chart active, and `Add`/`AddResource` that take the file. `Add` inserts at the active view's `GetVisibleTasks().Count` instead of a counter, so the file is the only state. Because the class no longer has a `File` member, `File.Exists` now resolves to System.IO. Callers across the test project have to move from `project.File.X` to `project.X`. This test should still pin the task order Design, Build, Launch and the 2025-03-03 project start.